Two debugging actions of the scripted host misbehave. "tree" with a path that does not exist fails with an exception instead of reporting the bad path the way click, drag and slide do. "dump" hides too much: on a component whose type derives from another engine type (a MeshRenderer, say), members inherited from the engine base, such as sharedMaterial, are left out. I want "tree" to report an unknown path cleanly and print nothing else. I want "dump" to show every useful member and leave out only the generic Object/Component/Behaviour/MonoBehaviour noise.

Today the "tree" case calls Scene.Find(w[1]).transform directly. When Find returns null, that throws before Tree runs. Tree(Transform, int, TextWriter) also uses a null transform to mean "print every scene root", so a miss can't be told apart from "no argument". The other actions resolve their path through Widget(w[1], output), which returns a GameObject and probably writes the not-found message itself. I'll route "tree" through it too. I'll add a small Tree(GameObject, bool path, output) overload that prints the object's hierarchy when it is found and prints all of Scene.Roots only when no path was given. A path that resolves to nothing then prints no tree, just whatever Widget reported. The recursive Transform overload loses its null branch and simply recurses.

In Dump, the current filter skips any member whose DeclaringType sits in the UnityEngine namespace and is not the dumped type itself. That wrongly drops members inherited from intermediate engine classes like Renderer. It also lets through members from types in other namespaces, which may still be noise. Listing the four base types explicitly (UnityEngine.Object, Component, Behaviour, MonoBehaviour) states the intent directly and doesn't depend on namespaces.

Tests should pin three things. A tree on an unknown path must produce no exception and no spurious root dump. A tree with no argument must still list all roots. A dump of a Renderer-derived component must include sharedMaterial while still omitting members such as name or transform.